When a designer control is locked, dragging its top edge, left edge, or any corner except the bottom-right still moves its Top or Left position. A locked control should keep its position fixed. Resizing from the right edge, bottom edge and bottom-right corner should keep working. Every control type that shares this resize behaviour needs the same fix.

In the mouse-move handler, a switch on the grabbed handle drives the resize. Cases 1, 3, 4, 5 and 7 add e.X or e.Y to ppControl.Top or ppControl.Left and subtract the same amount from Width or Height. That keeps the opposite edge fixed, but it also shifts the control's origin. The remaining resize cases only assign Width = e.X or Height = e.Y, so they never touch the position. The bLocked flag exists, but none of these origin-shifting cases check it, so a locked control still drifts whenever one of those handles is used.

I'll put an early "if (bLocked) break;" at the top of each of those five cases. I won't use a single guard before the switch, because that would also block the right and bottom resizes, and they don't affect position. The same handler is repeated in several controls in ZenviTo.Controls, one of them using pControl, so each copy needs the same guard. I should also check how the move case already treats bLocked, so the two behave consistently.

A test should lock a control, then drag each of the five handles. Top, Left, Width and Height should all stay unchanged. Dragging the bottom-right handle should still resize the control. An unlocked control should behave exactly as it does today.